The escape helper on TextDecoder that the cell writers call before writing formula and value text is named just `a`. That name says nothing about what it does, so every call site is hard to read. The helper should be renamed to `Escape`, matching what its doc comment describes. All callers across the project need updating, and output must stay byte-for-byte the same.

Today TextDecoder exposes a static method `a` that simply forwards to AutoIo.ColorConverter.b, which produces the _xHHHH_ escapes. In this writer it is called in four places. Two run on formula text before "\n" becomes "\r\n" and EscapeXml is applied, once in each of the two formula-writing paths. The other two run on the string returned by document.CellMap.fd(value.GetText()) before NeedsSpacePreserve decides on xml:space="preserve". The class summary already says "a escapes a text for writing", so the one-letter name is just noise. It also sits next to `b` and `Decode`, which go the other way, and a reader can easily mix them up.

I'm renaming it to `Escape` rather than adding a wrapper beside `a`. A second name for the same call would leave two ways to do one thing. Every caller has to switch, including the NeedsSpacePreserve check in the other writer, and the summary text must follow. I'll search the whole project for the remaining `TextDecoder.a(` uses, since other files probably call it too. Order of operations stays the same at every site, so behaviour shouldn't move. A round-trip test should confirm that a formula with a newline and a value with leading spaces or control characters still serialize identically.